Sheet-style lookups in vertical alignment sheet generation and in sheet sizing still ask the style collection for `StyleType.Sheet`. The style type names now carry a "Style" suffix, so this member should be `StyleType.SheetStyle`. Both call sites need to use the current name so the project builds again. They must still receive the drawing's current sheet style, with unchanged behaviour.

In this file the current sheet style is fetched twice from `CurrentProjectDoc.DefaultDrawingDoc.StyleCollection.GetCurrentStyle` and cast to `CPStyleSheetStyle`. The first fetch supplies `GetSheetAttribute(0)`, which is passed into `GenerateVerticalAlignmentObjects` together with the vertical alignment filter. The second reads `Height` and `Width`, which are used alongside the drawing scale. Both pass `StyleType.Sheet`. The style type members are being renamed with a "Style" suffix: sheet, point and graphic scale all get it, and other modules move to `SheetStyle`, `PointStyle` and `GraphicScaleStyle` at the same time. I make the same one-token swap in both places. I leave the cast, the misspelled local `sytle` and the surrounding logic untouched, so the rename stays a pure rename. I don't add an alias or a compatibility member, because that would keep two names for one concept across the project.

The risk is a silent mismatch rather than a compile error. If `SheetStyle` did not resolve to the same style kind, the hard cast to `CPStyleSheetStyle` would throw at runtime. Any remaining caller still using the old member names is probably caught by the compiler, but it is worth a search across the project. A test should generate vertical alignment sheets and check that the returned style is a `CPStyleSheetStyle`. It should also check that the sheet attribute, height and width match the drawing's current sheet style.